The AI action conditions that score target wagons are hard to read. Their loop variables have terse or unclear names such as `chpos`, `tmp` and `chamtgpos`. A loop over the game's deputies calls each item `marshal` and the collection `objs`. One loot check reads the same list element twice under two names. Anyone tuning or reviewing AI behaviour has to decode these names before they can check what a condition actually counts. The wanted outcome is clear, consistent naming across these conditions. Scoring behaviour must stay exactly the same.

Several `Evaluate` overrides in this file iterate `state.CharacterPositions` and compare each entry's `WagonIndex` and `Floor` against the target. Each one names the key/value pair differently: `chpos` in the loot-and-opponent-in-range check, `tmp` in the two-or-more-opponents and opponent-with-loot-type checks, and `chamtgpos` in the leader-with-no-opponent check. The marshal check fetches `Logic.Deputies` into `objs` and loops with `marshal`. The loot scan in `ConditionActionTargetWagonHasLootTypeAndOpponentInRange` reads `lootsandlayer[i]` into `ll` to test the floor, then reads it again into `ll2` to test the loot type.

Nothing here is wrong at runtime. The cost is in reading. The same concept, one character's position entry, carries three different names. `tmp` says nothing, and `objs` hides that the collection is deputies. The `ll2` read suggests the second check looks at a different element, but it uses the same index `i`. A reader who is tuning weights has to confirm all of that by hand.

I'll use one name, `characterPosition`, for the pair in every one of these loops, so the conditions read alike and can be compared side by side. For the deputies loop I'll match the source property: `deputies` for the collection and `deputy` for the item. For the loot scan, the second read goes away and both tests run on `ll`. I'm deliberately not restructuring anything. I won't extract a shared "opponent on wagon" helper or switch to LINQ, even though the repeated loops invite it. Each condition has its own small differences: some skip the executor and some don't, and some compare floor to the target, others to the executor's `pos.Floor` or to `m_lootFloor`. Folding them together risks blurring exactly those differences. A rename keeps the review trivial.

The main risk is a name collision. In some sibling code elsewhere, `characterPosition` is already a local, which is why a different name is used there. In each method here I need to confirm that no parameter or local is already called `characterPosition`. The parameters are `state`, `executor` and `target`, and the two-opponents check uses `pos`, so it probably fits, but I'll check each method body. Dropping `ll2` is equivalent because nothing between the two reads touches `lootsandlayer`. Both reads come from the same index, so the floor and loot tests still look at one element. The existing comments about floor handling, such as neighbours matching only on the exact `m_lootFloor` and the count including the executor, describe current behaviour. I'll keep them unchanged next to the renamed code, and I'm not changing that logic in this pass.

The same clean-up runs through other files in the project: `num`, `num2`, `list2`, `lIndice`, `lAleat` and `characterPosition2` become names like `playableCardCount`, `stepsLeft`, `rowIndex`, `lSlotIndex`, `lRandomIndex` and `other`. The conditions here should follow the same style. Nothing outside these method bodies refers to loop locals, so no callers need updating.

Because this is meant to be behaviour-neutral, the checks should pin the current results rather than new ones. A characterization test over a hand-built `AIGameState` should assert these cases:
- an opponent on the target wagon returns `Weight`
- the executor alone returns 0 in the in-range check
- null positions are skipped
- a neighbouring opponent matches only on the exact loot floor
- a deputy on the target wagon and floor scores
- an opponent on either floor blocks the leader condition

Running these before and after, plus a clean compile, is enough to show that only names changed.